Two tests in the GTS2D UI test class for the viscous boundary dialog repeat the same setup word for word. One applies a valid shear-wave velocity and the other rejects a non-numeric one. Both open VISCOUSBOUNDARYELEMENT, choose the "Viscous" set, the type and the direct-input option, type a Vs value and pick the elements. Only the Vs text and the final assertion differ. Because the setup is duplicated, a change to the dialog's controls has to be made in two places, and the pair can drift apart. The tests should share that setup so each one shows only what it checks. Behaviour must stay the same.

Today each test builds its own MainWindow, shows it, and opens CymeVio.VBoundLiqca through the "VISCOUSBOUNDARYELEMENT" command. It then sets cmbBndrSet to "Viscous", sets cmbType to index 1, checks radioInput1, writes into edtVs, checks btnSelectObjects and runs the joined element ids on the command line. That sequence appears twice. The only difference is the text placed in edtVs, "250" in one test and "abc" in the other. After that, one test presses btnApply and the other asserts a message box through PressExpectingMessage and checks that no boundary sets exist.

I plan a private static helper that takes the main window, the element ids and the Vs string, and returns the dialog ready for the button press. Each test keeps its own press, its own close and its own assertions, so what it checks stays visible at the call site. I am not moving the MainWindow creation or the dialog close into the helper. The using block governs the window's lifetime, and one test asserts on the database after the window is gone. Putting the button press inside the helper would also hide the part that differs between the tests. The surface-flux tests in the sibling file get the same treatment with a helper of their own, so the style stays consistent.

The order of the steps must stay exactly as it is. The set name, type, radio button and Vs are set before selection is armed, and the command line runs only after btnSelectObjects is checked. That way the picked elements reach the dialog and not the main view. The behaviour being pinned stays the same: a valid Vs is applied with Apply, and an invalid one raises a message and leaves GetBsetKeyList returning zero sets. Both tests should still pass unchanged after the refactor.